The purchase-completion handling no longer compiles against the current enum definitions. It still refers to first-pay states, a pay-card type and a card-usage type that no longer exist, so the client cannot be built. The weekly card, monthly card and gem purchase paths need to use the current names again. They should keep doing what they do now: extend or create the weekly or monthly card, switch the active card away from gems, and record first-pay progress. Purchases must keep being credited correctly once the build works again.

In the purchase callback, each pay type gets its own branch. For a gem purchase, the code looks at `ServerVIP.Ins.GetFirstPayState` and checks the product code. For the weekly card, it walks `ServerMall.Instance.payCard.payCardList`. If a card of that type already exists, it adds 7 to `heaptime`. If not, it creates a `PayCardCtrl` with `heaptime` 7. Then, if `usingType` is currently GEM, it switches the usage to the card. The monthly branch does the same thing for MONTH.

The branches still use `PayCardType.CARD`, `FirstPayState.PAYED` and a `DCardUsingType` cast. Related code now uses `FirstPayState.NOGETAWARD`, so these names probably no longer resolve. The gem branch is meant to act when the player has not completed a first purchase yet, which makes `NOPAY` the matching state.

The weekly card becomes `PayCardType.WEEK`, in the type check, in the existing-card lookup and in the new `PayCardCtrl`. I am fixing all three together; if they differ, a second weekly card entry gets added instead of extending the existing one. For `usingType`, the comparison already goes through `(int)`, so assigning `(int)PayCardType.WEEK` or `MONTH` keeps it consistent. That assumes `usingType` is now an int field, which I still need to check where it is declared. I am renaming, not restructuring, so the shared weekly/monthly logic stays as it is.

Tests should check that:
- a first weekly purchase creates one entry with `heaptime` 7,
- a repeat purchase raises that entry to 14 and does not add a second one,
- `usingType` changes only when it was GEM, for both weekly and monthly,
- the gem branch runs only while the first-pay state is `NOPAY`.